The fields lookup code carries several small patterns that make it harder to read than it needs to be. GetServiceCallResults checks whether a result is an immediate result and then casts it a second time. It names the proxy's response `asyncResult`, even though it is not an IAsyncResult. It also builds a tuple into a local only to return it. Similar throwaway locals appear in the proxy factory, the service start-up and the delegate end call. I want these tidied so the flow reads plainly, with behaviour left exactly as it is.

Right now GetServiceCallResults tests `result is GenericAsyncResult<IEnumerable<KeyDescriptionTuple>>` and, when that holds, casts `result` to the same type again to read `.Result`. The check and the cast repeat the type, and a change to one could miss the other. A pattern-matching `is` with a named variable, `immediateResult`, covers both in a single expression and returns the same `.Result`.

Further down, the value from `_fieldsServiceProxy.EndFieldsLookup(result)` is stored in `asyncResult`. That is misleading beside the `result` parameter, which really is the async handle. I'll rename it to `response`. The null checks on it and on `ResponseItems` stay the same, and so does the filtering chain: drop null Items, keep FieldsSearchResponse entries with FieldInfo, and so on. Inside the Select lambda, the `keyDescriptionTuple` local only exists to be returned on the next statement, so I'll return the object initializer directly. Every property assignment stays as it is, including the `IsExactMatch` comparison with InvariantCultureIgnoreCase.

I'm applying the same treatment in the files that go with this one. The delegate's `EndInvoke` result is returned directly instead of through `ret`. Where the service starts up, the factory result is assigned straight to `_fieldsServiceProxy` inside the existing null-and-retries check. The proxy factory returns the new `FieldsServiceProxyBasv` directly, with the same ServiceInformation arguments and the same 15000 timeout. I'm choosing these in-place rewrites over restructuring, such as pulling the mapping lambda into a helper, because the goal is readability without any behavioural risk.

None of this is meant to change behaviour, so existing tests should still pass as they are. A test worth having, if there isn't one already, passes an immediate result and checks that its Result comes back unchanged. Another feeds a proxy response with null Items or missing FieldInfo and checks that those entries are dropped and that IsExactMatch is set only on a case-insensitive match with the search string.